The input-handling and menu-recolouring code in InGameCanvasController still uses meaningless local names: num, num2 and num3 for the rotation, weapon and jump directions, and a variable called gameObject for the "MenuGroup" object. These names say nothing about what the values mean. The name gameObject also looks exactly like the component's own property. That makes the per-frame input logic and the long chain of child-index recolouring hard to read and easy to misedit. I want these locals renamed to say what they hold. Behaviour must stay exactly the same.

Right now the per-frame input block in InGameCanvasController sums button states into three integers. The first adds leftRotationButton.direction and rightRotationButton.direction when each is pressed, and feeds a nonzero result to ApplyPhysicsTorque. The second is -1, 0 or 1 from the two weapon-rotate buttons and is written to playerWeaponSystem.rotationDirection every frame. The third comes from the jump-direction buttons and, when nonzero, goes to runZoneTrigger.GetJumpDirectionRotation. The names num, num2 and num3 hide all of that, so a reader has to trace each one to its use to learn what it is.

The menu block has a worse problem. It stores GameObject.Find("MenuGroup") in a local called gameObject. Inside a MonoBehaviour that shadows the inherited gameObject property. Anyone skimming the eight recolouring lines could take them to act on the controller's own object rather than on MenuGroup. The surrounding comment already warns that the colours depend on child order under "MenuGroup", and the variable name should match that.

I plan to rename the locals only: torqueDirection, weaponRotationDirection, jumpDirection and menuGroup. I considered folding the repeated ternaries into a small helper, or caching menuGroup.transform.GetChild(1) in its own variable. Both would change the code's shape more than this task needs, and they risk small behavioural slips such as evaluation order or an extra Find. A plain rename keeps every expression as it is, which makes it easy to check line by line. The same kind of cleanup fits the neighbouring classes, MenuCanvas and OutfitCanvasManager, which have similar placeholder names like gameObject1, cc and tr. I'll keep each rename local to its own method.

The edge cases are the ones the comments already describe, and they must survive unchanged. Opposite torque buttons cancel to 0, so no torque is applied. The weapon direction is still assigned even when it is 0, so releasing both buttons stops the rotation. The recolouring still runs even when activate is false. Because only identifiers change, none of this moves. I need to make sure no use site is missed. In particular, every line in the recolouring block has to use menuGroup, and no stray reference to the inherited gameObject may be left behind, because that would still compile but quietly recolour the wrong hierarchy.

Nothing outside these methods refers to these locals, so no other code needs to change. The inspector-serialised fields such as leftRotationButton and weaponRotateLeftButton keep their names, so scene references stay intact.

A test should pin down that behaviour is identical. With the rotation buttons pressed in each combination, ApplyPhysicsTorque should receive the same values as before and should not be called when the sum is zero. rotationDirection should come out as -1, 0 or 1 from the weapon buttons, including 0 when both or neither are pressed. GetJumpDirectionRotation should be called only for a nonzero sum. After the menu method runs, the MenuGroup children should carry the same colours as before, and the controller's own GameObject should be untouched.